Several methods in the settings-file reading code use single-letter local names such as `v` for deserialized objects, which makes the version-upgrade and version-parsing logic harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

In the settings reader, two places deserialize JSON into a variable called `v`. One is the branch taken when `ver >= OldSettingsFile.LowestCompatibleVersion`, which deserializes an `OldSettingsFile` and copies `GameExecutablePath` and `Settings` into a new `SettingsFile`. The other is `ReadFileVersion`, which deserializes a `JustVersionSettingsFile` and passes its `Version` to `Version.TryParse`. Since `ver` also appears nearby, `v` is easy to confuse with it. I will name them `oldSettingsFile` and `versionFile` after their types. A shorter name like `file` would be too vague when two file shapes sit side by side. The same cleanup is going into sibling code that uses `p`, `o` and `f`, so the naming stays consistent.

This is a rename only. Conditions, the fallback to `new Version()` when parsing fails, and the mapped properties all stay the same. Existing tests for the old-format upgrade path and for a missing or malformed version should keep passing unchanged.